When a connector is taken off a diagram, for example by delete or undo, its ends still think they are linked. When it is put back, for example by redo or paste, the link is not reliably restored. The relationships of the connected elements should always match what is actually on the diagram, so that removing and re-adding a connector stays consistent.

Right now there are two AddElement overloads with duplicated bodies. The single-argument one calls currentLayer.AddElement without the keepOrderIndex flag, and the other passes it along. Neither does anything about relationships. RemoveElement walks the layers until one removes the element, then raises OnContentChanged. A ConcreteRelation's ends therefore keep whatever link state they had, no matter whether the connector is on the diagram. I'll have the single-argument overload delegate to AddElement(element, false), so there is only one add path. Whether the layer's one-argument AddElement really behaves the same as passing false still needs a look. That path, after setting ParentDiagram and notifying, calls SetJoined(true) on the element when it is a ConcreteRelation. RemoveElement calls SetJoined(false) only when a layer actually removed the element.

I'm putting this at the diagram level rather than in each undo command, because every add and remove goes through here. SetJoined on ConcreteRelation probably still has to be written, and it should be idempotent, since adding twice or removing an absent element must not corrupt the ends. A test should remove a connector and check that both ends drop it, then re-add it and check that both ends regain it. It should also check that removing something not present leaves the ends untouched.